The airspace volume code, along with several sibling model classes, uses enum member names that don't match the enums in the shared library. The comparison routines each use their own invented pair for the result kind: Identical/Difference, Equal/NotEqual, Equals/NotEquals, AllEquals/NonEquals and Same/Different. The lazily created working time range and the circle-intersection code also name enum members in ways that don't line up. All of these places should use the library's actual members, so the project builds and every comparison reports its result in the one vocabulary that consumers of comparison results expect.

Comparing two AirspaceVolume objects currently builds a CompareResults and sets its Type twice. It is first set from Equals (with a Sector-specific overload when the map side is a Sector). It is then set again from whether the Differences list is empty, using CompareResultsType.Identical and CompareResultsType.Difference. Other classes do the same thing with different names: Equal/NotEqual for FlightRoute, Equals/NotEquals for Company, AllEquals/NonEquals for Airway, and Same/Different for the airport-like projects. They are all meant to be one CompareResultsType. The cause is almost certainly that these names drifted away from the library enum, which probably exposes ExistInBothListAndEquals and ExistInBothListButNotEquals. I'll map every "equal" spelling to the first and every "not equal" spelling to the second. That keeps the meaning and only fixes the vocabulary.

Adding aliases to the enum is not an option, because it lives in the shared library and other consumers group results by these values. Renaming at each call site is the smaller, honest fix. The same reasoning applies to CoordinatePosition: where the circle-walking code gives up on a point because j - i exceeds maxdelta times the number of encountered circles, it should assign the library's "no position" member, Nowhere. The later Left/Right checks then fall through exactly as before. That assignment appears in two near-identical loops, and both need the same change. Related breakages elsewhere (Utils.SaveWithBackup arity, ListOperation.Add/AddRange, ListHandler.RemoveEquals, stale using directives) get fixed alongside, in the same spirit.

The working time range is created lazily in two places: once during setup, where it is also registered for change forwarding, and once in the property getter. Both currently default Kind to TimeRangeKind.Period. I'll change both to TimeRangeKind.Once so a fresh volume gets a one-off range no matter which path creates it first. IntervalOfClosing keeps its rule: true only for ConstraintsZone, DangerousZone and RestrictedZone. This is a visible default change, so any code that persists or displays Kind for new volumes still needs a look.

Tests should pin down several things. Comparing two identical volumes yields ExistInBothListAndEquals with an empty Differences list. Changing one compared property yields ExistInBothListButNotEquals. The Sector path behaves the same way. A newly constructed volume of a restricted-type zone exposes a WorkingTimeRange with Kind Once and IntervalOfClosing true, while other types get false.